Dates given in the ddMMyyHHmm format never come back formatted from GetDateAsString. The raw zero-padded string comes back instead, so reports show a digit string where a readable date belongs. For input such as "150324143000", it should return 15 Mar 2024 14:30 in the "g" style.

GetDateAsString keeps the first 12 characters of the input and appends "00", so the string is always 14 characters long. Input shorter than 12 characters throws. For ddMMyyHHmm it then calls TryParseExact against the 10-character pattern "ddMMyyHHmm". An exact parse cannot match a 14-character string, so it always fails, and the failure branch returns the padded string unformatted. Nothing in this format ever parses.

The padding and the 12-character truncation may matter to the other format, which I leave alone. My fix is to give TryParseExact only the first 10 characters in the ddMMyyHHmm branch. The trailing seconds get dropped, which fits because the pattern has no seconds. The failure path stays in place for inputs whose leading 10 characters are not a valid date. I also update the comment above the padding. A test should check that "150324143000" yields the same string as new DateTime(2024, 3, 15, 14, 30, 0).ToString("g").